The TutorCat panel shows the wrong page when a new tutorial is opened after a previous one was left partway through. Pressing Next in the new dialog continues from the old dialog's page position. It can skip pages or never reach the OK button. Each newly opened tutorial should start from its first page.

Right now currentTutorialTextIndex persists on the panel across tutorials. OnNextButtonPressedCoroutine increments it on every Next press. The only reset to 0 happens when the last page is reached, and the comment above that code says so. Initialize sets currentTutorial, the image and the buttons, but leaves the index alone. So if a three-page dialog is abandoned on its second page and a two-page dialog is then initialized, the first Next starts from the stale index rather than from the beginning. The page shown is wrong, and the OK button's appearance no longer lines up with the real last page.

The fix is to reset the index to 0 in Initialize alongside currentTutorial. I prefer this to resetting on close, because every path that opens a dialog goes through Initialize. I also update the comment to name both reset points.

A test should open a three-page dialog, press Next once, then initialize a two-page dialog and press Next once. It should assert that TutorOk is present.